In the LaTraes yard, a fleeing player (human or CPU) is never really stopped at the yard's edge. They are only steered back toward the middle, so the player can keep running outward and the CPU may never catch them. The yard needs solid walls about 10 units from its middle. A player pressed against a wall must stay inside the yard, and chases must keep ending in tags.

At present the scene has only the 60×60 floor collider and nothing around the yard. The player's WallEffect does not look for any wall. It pushes the flee vector toward the origin, in proportion to the player's distance from the centre divided by wallDistance (10). That is a soft pull, not a boundary. Once the player logic casts a ray along fleeVector and reacts only to a collider named "Wall", the scene must contain real objects with that name. Otherwise nothing pushes back at all.

I'm placing four box colliders with their centres 12 units out and 4 units thick, so their inner faces sit at 10. The side walls are 28 long and the end walls 28 wide, so the corners overlap. The walls are thick on purpose: if a player is pushed hard into a wall, the physics pushes them back in rather than out through a thin slab. The height is 3, centred at 1.5, so a ray cast from one unit above the player's position hits the wall. The test should drive the human into a wall and check each frame that every player stays within 10.5 on x and z. It should also check that more than two different holders are seen before the scene leaves.